The desktop UI project does not build. The URL-encoding helper in this form hands every run of non-alphanumeric characters to a replacement handler that does not exist. Some using directives and a pointer-type enum also seem left over from earlier code. The form needs to build again, and the helper should percent-encode every character other than ASCII letters and digits, byte by byte in UTF-8, so that "a b" becomes "a%20b".

The helper builds a Regex on "[^0-9a-zA-Z]+" and calls Replace with UrlEncodeHandler as the MatchEvaluator, but no such method is defined, so the form cannot compile. I will add that method. It takes the match value, gets its UTF-8 bytes, and writes each byte as "%" plus two uppercase hex digits. I am not using Uri.EscapeDataString or HttpUtility.UrlEncode. EscapeDataString leaves characters such as '-', '_', '.' and '~' unescaped. UrlEncode turns a space into '+' and emits lowercase hex. Either would go against the regex's rule that only letters and digits pass through. Since the regex matches whole runs, a surrogate pair or a multi-byte character stays together and encodes correctly. Select needs System.Linq, so I have to check that the file imports it.

While I am in the file, I will drop the using directives for Galdedor.Core.Repository, BrineFen.DevComponents, BR and BR.Extensions. I will also remove the POINTER_INPUT_TYPE enum. These are probably unused or no longer resolvable, so I need to search the project for references before removing them. Tests should pin down that "a b" becomes "a%20b", that "é" becomes "%C3%A9", that "-" becomes "%2D", and that purely alphanumeric text comes back unchanged.